Adding a bookmark can sometimes hand back an object whose Id belongs to a different row. This happens when another insert lands on the shared database connection in between. The returned Bookmark should always carry the Id of the row this call actually inserted, so later edits and deletes hit the right entry.

Today the add method runs the INSERT through _db.Exec and fires the Changed event. Only then does it build the Bookmark, with its Id taken from a separate "SELECT last_insert_rowid()" on the shared connection. The Changed handlers run before that query. Any handler that writes a row changes last_insert_rowid, and so does any other caller using the same connection. Either way, the returned Id can point at the wrong row. The fix is to have the insert return its own key with RETURNING id and read it through ExecScalarLong. This uses one statement and one round trip, and the value is captured before Changed fires. Reordering the rowid query ahead of the event would narrow the gap but not close it for concurrent callers. Wrapping the insert in a transaction would be heavier.

RETURNING needs SQLite 3.35 or later, and the bundled version probably needs a check. I also need to confirm that ExecScalarLong accepts a parameter callback in the same shape Exec does. A test should add a bookmark while a Changed handler inserts another row, then assert that the returned Id matches the row whose url and list_name are the ones just written.